Several names across the game code are misspelled or unclear, and they make the code harder to read and search. Examples are the level-creation method on the level generator, the collect method on the collect-effect controller, the maze point-creation method, the preset path placement method, and the hint coroutine field in the game manager. The list of guest names on the constants class is called `name`, which is vague and sits close to Unity's own `name` member. I want these names fixed to correct, conventional spellings, with no change in behaviour, so the code is easier to work with.

At present GameManager calls `levelGenerator.CreatLevel()` when starting a game and advancing a level. It calls `collectEffectCtrl.Colllect(...)` in two places when the rider picks up or delivers a naicha. It keeps the hint coroutine in a field named `ShowHintCoroutin`, which ShowHint, ResetLevel and NextLevel stop before restarting or clearing the hint line. The win message takes a random entry from `Const.name`. GetNaichaPairNum and GetRoadSegNum use a local called `info` for the scaled level value, `Mathf.Max(1, level - 3) * 2`. None of these names is wrong in behaviour. They are typos or vague labels, and `Const.name` on a MonoBehaviour subclass also hides the inherited `name` property, which is confusing.

I'm doing this as a pure rename, not a wider cleanup. The declarations live in other classes: CollectEffectCtrl.Colllect, LevelGenerator.CreatLevel and PutPesetPathAndElement, Const.name, and the maze's CreatPts. Every declaration has to be renamed together with its call sites, or the project won't compile. I'll rename `ShowHintCoroutin` to camel-case `showHintCoroutine`, since it's a private field. I'll rename the formula local `info` to `difficulty`, because it is a level-based difficulty factor feeding both formulas. The formulas themselves stay exactly as they are, including the constants and the clamps to 1..11 and 1..24. Inside LevelGenerator the `ElementPos` local becomes `elementPos` too, for consistency.

Since these are public members of MonoBehaviours, I have to think about references the compiler won't catch. Methods hooked up by string, through SendMessage, Invoke, or UnityEvents wired in the inspector, would silently break. Colllect and CreatLevel are probably only called from code, but I still need to search scenes and prefabs for persistent listeners that point at them. `Const.name` is a static field, so it isn't serialized, and renaming it shouldn't lose any inspector data. The maze type's CreatPts also needs its declaration renamed to CreatePts, which I still have to find and update. Any other callers anywhere in the project need a full search as well.

The test suite refers to `Const.name` when it checks the finish-window comment, so JobTests must switch to `Const.guestNames`. The behaviour it checks, that the text splits on ":\n" into a guest name and a win comment from the lists, stays the same.

For testing, the existing finish-window test already confirms that the win comment still comes from the guest-name list and WinComment. Beyond that, the main check is that everything compiles. I'd also confirm that a level still generates at level 4 and below through the preset path, and above 4 through the generated path. Collecting effects should still play on pickup, and stopping and restarting the hint coroutine should still clear the hint line cleanly.